In the block dialog, the three code sections are concatenated directly into one string. The last token of one section therefore runs into the first token of the next. Parameter counting and validation read this combined string, so they can report wrong counts or spurious errors. Each section should stay a separate unit.

GetCombinedCode currently returns the Expression of CodeSection1M, CodeSection2M and CodeSection3M appended with nothing between them. Its summary says both parameter counting and validation read this string. If section one ends with an identifier or statement and section two begins with one, the two fuse into a single token or statement. That probably explains miscounted parameters and validation failures on code that is correct when each section is read alone. Putting a line break between the sections keeps them apart and acts as an ordinary statement boundary for whatever parses the text. I also need to update the summary, which still says "nothing in between".

An empty section now contributes a blank line, which should be harmless. However, line numbers in validation messages for sections two and three will shift by one per separator, so I should check how those positions get reported. I use "\n" rather than Environment.NewLine so the offset is predictable. A test should combine sections whose ends would otherwise merge and check that the parameter count and validation match the result of checking each section separately.